Several test classes each carry their own copy of the reflection helper that reads a private field, and some also copy the recursive control walker. The copies have drifted: some look only at the object's own type, others climb base types. I want one shared helper so every test reads fields the same way.

In RaportyUkladyTests, Pole<T> calls GetType().GetField with NonPublic|Instance on the runtime type only. A private field declared on a base form therefore comes back null, and the code then fails with a NullReferenceException instead of a clear message. Other test classes either repeat this or walk BaseType and throw MissingFieldException. Since these helpers are in several suites, I am putting one version of Pole and Kontrolki in the Start class as public statics. That version walks the base types using DeclaredOnly, so it finds private fields at any level and names the missing field when it fails. I am choosing this over fixing each copy separately.

In this file the change is small. I add a using static for obreRen.NET.Tests.Start and delete the local Pole, so the existing Pole<T>(form, name) calls bind to the shared method unchanged. The BindingFlags using may now be unused, which is probably fine but still needs a look. Any test that gets a control from an inherited form field should now pass.